The container setup class that registers core services also wires up a long list of concrete UI and presentation types: object factories, WCF server helpers, the visual printer, the multi-object control, the navigation wrapper, and dialogs such as credential prompts, cube selection and private password. This ties the core setup to the presentation and common-controls assemblies. These mappings should no longer be made in this class, so that it only registers core services, while the application keeps resolving everything it needs.

Right now WpfContainerManager registers, next to core services like IStarSettings, IXylonaHelper and IDocPanelCalculation, a block of mappings whose implementations live in GalmeVo.WPF.Presentation (StarObjFactory, TableObjFactory, TachoObjFactory, GraphObjFactory, MapObjFactory, WcfServerFunctions, DataSetFromAllPower, ControlsVisualPrinter, MultiObj, StarNavigationUtilitiesWrapper) and GalmeVo.WPF.CommonControls (AskCredentials, CubeSelectDialog, PrivatePassword). Because of these lines the setup class must know concrete UI types by their full names, which couples it to those assemblies.

I plan to delete this whole block and leave the core registrations and the InjectionConstructor registration after it unchanged. I prefer deleting the block to moving the mappings to another spot in this class: a move keeps the coupling. The catch is that Unity resolves an interface with no mapping only by failing at resolve time, not at startup. So I still need to check every place that resolves IStarObjFactory, IWcfServerFunctions, IAskCredentials, IPrivatePasswordControl and the rest, and make sure each mapping is probably registered by the code that owns those types, or that the consumer no longer asks the container for it. The login windows now copy TbUserPwd.Password into ViewModel.Password in a PasswordChanged handler. That suggests password entry is handled in the view itself, but whether anything still resolves IPrivatePasswordControl needs a look.

A test should build the container the same way the application does at startup and resolve each of the interfaces that lost their registration here. This shows that none of them throws a resolution failure. It should also check that the core services still resolve, with the singletons staying single instances.